In the catch block that reports errors while translating an Ichitaro document, the exception text sits in a local named `ex2`. That name says nothing about what it holds. It should get a descriptive name so the truncation and message-box code is easier to read. Behavior must stay exactly the same.

The catch block turns the exception into a string and stores it in `ex2`. If that string contains "場所", it keeps only the part before the first occurrence. It then builds a MessageBox message from the fixed error lines, `sInputName` and the trimmed text, and calls `Done(0)`. The name `ex2` sits right next to `ex` and reads like a second exception object rather than text, so the substring logic is harder to follow than it needs to be. I rename it to `exceptionText` everywhere it appears in this block: the declaration, the `Contains` check, the `Substring`/`IndexOf` reassignment and the concatenation into the message.

This is a pure rename of a local, so nothing outside the block needs to change. The message strings, the truncation condition and the `Done(0)` call stay as they are. I keep the existing comment, since it still describes the code accurately. A test would only need to confirm that the message text is unchanged, both with and without "場所" in the exception string.